Nothing in the download tests covers a resource load order whose entries are local files rather than network addresses. We want a test showing that such an order reads each file whether it is given as a plain filesystem path or as a file:// URL, and that a missing file yields empty text rather than stalling or failing the order. Each entry should produce its update message in order, and one finish message should carry the order.

The existing download tests exercise orders sent with CREATE_FILE_DOWNLOAD_ORDER, but as far as I know none of them use local paths, so nothing pins down how the loader handles a bare path, a file:// prefix, or a file that does not exist. I want a test that writes two small JSON files into a fresh folder from TestApp.NewFolder, then builds a ResLoadOrder with autoStartTask set. The order gets three TextInfo entries: the first file as a plain path, the second with "file://" prepended, and a third path to a file that is never created. Per-item progress goes to PKG_DEL_SUCCESS and completion goes to LOCAL_CONFIG_LOAD_OVER, and a DataManager listens on both.

The test should wait until exactly one finish message arrives. It should then check that the update messages carry the data "{\"a\":1}", "{\"b\":2}" and "" in that order, which fixes both the ordering and the empty-string result for the missing file. It should also check that the finish payload is the very order instance I sent, using Assert.Same. I reuse existing message IDs instead of inventing new ones. If the loader currently treats a missing file as an error or skips it, this test exposes that, and I need to look at the load code to confirm.